TargetType, which rewrites a value when it is assigned to a typed target (numeric casts, decimal literals, Java list literals, wrapping in a converted class), gets its answers about type kinds, variables, generic arity and the current class through a set of in-between helpers. Those helpers do not always answer the same way as the services the rest of the converter queries. A variable or type can then be treated one way here and another way elsewhere. TargetType should ask the same sources the rest of the conversion uses, so that assignments convert the same as before and agree with the code around them.

Today TargetType gets every fact it needs from an in-between helper. TypeHelper gives the built-in kind of a type name, whether it is a value type, whether a name is nullable, and whether one kind widens into another. Symbols says whether a value is a variable and gives its VariableInfo. GenericsHelper counts generic arguments, ParseHelper finds the next non-blank character, and ConversionContext gives the current class name. Each of these probably forwards to a deeper service. Some of them, like the VariableInfo with its IsResolved flag and DeclaredType, add their own layer of state on top. That layer can drift from what Method_AST and the type services know, and that drift is the mismatch I want to remove.

My plan is to point each call at the service the rest of the converter already uses. Kind lookup, value-type and nullable checks, and the widening test go to ExpressionTypes: GetPrimitiveType, IsValueType, IsNullableName and FitsInto. The variable checks go to Method_AST, through IsVariableName and FindVariable. Generic arity goes to JavaConverter.GenericTypeIndexing.GetTypeArgumentCount, the next-character scan to StringFunctions.NextNonWhitespaceChar, and the current class to CodeContext.CurrentTypeName(). I considered keeping the helpers and fixing them inside. But TargetType is the consumer I am touching, and going straight to the sources means one less place where answers can differ. The other files I am changing alongside this one, such as NumericConversions and the ConversionContext partials, already read from ExpressionTypes, Method_AST and TypeInfo_2, so this fits that direction.

The variable lookup needs the most care. Right now a VariableInfo only counts when IsResolved is true, and its kind comes from DeclaredType.TypeName. FindVariable returns a FieldData with no such flag, so I will treat null as "unknown" and read TypeName directly. I still need to check whether FindVariable can hand back a FieldData whose TypeName is empty or unresolved. If it can, GetPrimitiveType should give BuiltInType.None, and then no byte or sbyte masking should happen. The Kind field stays a BuiltInType. NumericConversions compares GetPrimitiveType against PrimitiveType.Decimal, so I have to confirm that GetPrimitiveType's return type can be compared and assigned the way TargetType uses it.

Two replacements could change results without any sign at compile time. First, FitsInto must keep the meaning of IsWideningConversion with the same argument order: does valueKind fit into Kind. If the direction were flipped, casts would be added or dropped the wrong way. Second, the nested-class wrapping compares ConvertedClass.OuterClass with the current class name. The old call returned TypeInfo_2.CurrentType, and ConversionContext also has a qualified CurrentTypeName property. So I must make sure CodeContext.CurrentTypeName() returns the same simple name, or every nested conversion would gain or lose its "Outer." prefix.

The rest of the logic stays as it is. Built-in value kinds still return before the nullable check, and only generic types can be nullable. java.util.ArrayList and java.util.List still return early. The "new[] { ... }" form still requires the closing curly bracket to be the last character. Only plain variables get wrapped in a class conversion. GetTypeArgumentCount must count nested arguments like "A<B, C>, D" as two, the same as CountArguments did, or ConvertedClasses.Find will miss.

Tests should cover a few cases. A class-converted target assigned a plain variable, both inside and outside the outer class, to check the "new Outer.Name<T>(x)" prefix. A narrowing assignment that gets a cast, and a widening one that does not. A byte target given an int variable, plus an unknown name that must stay unmasked. "new[] { a, b }" to a java.util.List, with whitespace before the brace. And a nullable generic target next to a built-in one.